The settings round-trip test does not prove that each option lands in its own slot of the settings screen. Two flags share the value True and logging is left at its default, so swapped or mis-bound fields would still pass. Each option needs a distinct value so the test catches such mistakes.

The test starts the service with SAVE_ONE_TIFF=True, USE_GROUP_BY_FILENAME=True and ROTATION=180. It then expects "OK|1|True|True|False|" plus the new directory plus "|180" from ShowAndSave. The two True entries come from two different settings, and the False probably comes from the log option falling back to its default. If the settings form mixed up the group-by-filename and save-one-TIFF fields, or read the logging flag from the wrong key, the string would look the same. The test would not notice.

I am changing only the inputs and the expected string, and leaving the production code alone. I set USE_GROUP_BY_FILENAME=False and add USE_LOG=True so that the three booleans read True, False, True. Any swap between neighbouring fields then produces a different string. ROTATION stays at 180, which is not a default value, so that field stays covered. The later assertion that SAVE_ONE_TIFF reads back as "False" after saving, and the JPEG steps, stay as they are. I should check that the ShowAndSave helper really prints the log flag in that third position.